GetAveragePriceOfStock calls a purchase-record lookup and reads fields under names that no longer match how CFifoLast exposes them, so it no longer lines up with the rest of the FIFO code. The average stock price should come from the same remaining-stock purchase batches the sale-cost logic uses.

GetAveragePriceOfStock asks CFifoLast for the purchase batches that make up the current stock, returns 0.0 when the list is empty or currentStock is not positive, and otherwise sums quantity times price over the batches and divides by currentStock. CFifoLast's API is being renamed. The sale-cost path now gets its batches from GetPurchasesForCurrentStock, and a caller elsewhere now uses DoSaleFIFO. So GetKharidRecords, and the English-named Quantity and Price on KharidRecord, should be replaced by GetPurchasesForCurrentStock and the Tedad and Fi fields. The averaging logic itself stays as it is.

A comment in the sale-cost code says batch quantities come already capped so their sum does not exceed currentStock. If the batches fall short of the stock, dividing by currentStock gives a lower average. I leave that behaviour alone here. Other callers of the old names still need a look. A test should pin down the zero-stock and empty-list results and a weighted average over two batches.